The signage player page leaks SignalR hub connections. Each reconnect attempt builds a fresh connection, but the previous one is never released, and closing the page leaves its connection open. A page that is already closed can also still build a new one. Over a long-running session, orphaned connections pile up on both client and server. Separately, the check that treats a schedule time as unparseable compares the date's culture-dependent text against "1/1/0001 ", so it fails on machines with other date formats. The page should hold at most one live connection, and detection should work under any culture.

Right now `ReIntSignalR` assigns a newly built `HubConnectionBuilder` result to `hubConnection` every time it runs. It is reached from the `Closed` handler's reconnect path, and the comment there already says the connection built there is replaced. Nothing disposes the old one, and `Dispose()` on the page only unhooks the static timer handlers (`CommonFunctions.timr`, `Timer_Parser`, `Timer_Duration`), clears `HTMLTemplateFile`, sets `isDisposed`, and calls `StateHasChanged()`. So every reconnect leaves a connection behind, and a closed page keeps its connection and can still spawn new ones if `Closed` fires after teardown.

The fix stays small and local. At the top of `ReIntSignalR` I return early when `isDisposed` is set, so a closed page never rebuilds. Before building, I dispose the current `hubConnection` if there is one. In `Dispose()` I dispose it too, after setting `isDisposed`, so any `Closed` callback the disposal triggers sees the flag and bails out. `Dispose()` is synchronous, so I discard the `DisposeAsync` task instead of switching the page to `IAsyncDisposable`. That conversion would be cleaner, but it touches the component contract. Fire-and-forget is acceptable because nothing uses the old connection afterward. I'll update the comments above the `Closed` handler and in `Dispose` to match. One edge case: disposing the old connection from inside its own `Closed` handler. That connection is already closed, so disposal should just release resources, but it still needs a quick look.

For the time checks, `CommonFunctions.DateTimeParse` evidently yields `DateTime.MinValue` when parsing fails, which is why its text shows "1/1/0001". Testing `datetime == DateTime.MinValue` directly says the same thing without going through `ToString()` and the current culture. I apply it to both `datetime` and `datetime1`. I should confirm that `DateTimeParse` really returns `MinValue` on failure rather than throwing or returning something else. The dead 1900 initialisations stay as they are.

Tests should pin down several things. An unparseable time makes the check break without setting `ret`, under a culture such as de-DE as well as en-US. A valid time sets `ret`. Calling `ReIntSignalR` after `Dispose` builds nothing. Repeated reconnects leave only one live connection.